The idle baby misbehaves in two ways. A diagonal drag, such as up and to the right, counts as two swipes and starts the swipe animation twice on one release. When the ball or another toy swaps the baby out and back in, stale animation loops keep running. Several idle loops can end up fighting over the sprite, or a limb animation can keep playing underneath. While the baby is hidden for a toy, swipes still trigger animations. Each release should give at most one swipe animation. Showing the baby should leave exactly one idle loop running. A hidden baby should ignore swipes.

Right now the release handler normalises the drag vector. After that, both components lie in -1..1, so the ±10 bounds always pass and only the signs matter. The four direction checks are separate if statements with no else between them. A drag of (3, 4) becomes (0.6, 0.8) and satisfies both the up test and the right test. Each matching block sets hitcolliders and controlSwipe and calls StartCoroutine("BabySwipeAnimation"), so one diagonal gesture starts two copies of the same coroutine, and both write the sprite.

The cleanest fix is to chain the checks as if / else if. Order then decides: any positive y wins as "up", any negative y as "down", and only a purely horizontal drag reaches the left or right branch. A press and release on the same spot normalises to (0, 0) and still matches nothing. I could instead compare absolute x and y to pick a dominant axis. But every branch body does the same thing, so which direction wins makes no visible difference. The else chain is the smallest change that gives one animation per release, and I'll update the comments to say so.

The second problem is in EnableDisableGameobject. It flips idleAnimationControl and always calls StartCoroutine("BabyIdleAnimation") without stopping anything first. Each toggle adds another idle loop, and it even starts one when the baby is being hidden. Any limb or swipe coroutine that was running keeps writing the sprite. I'll call StopAllCoroutines at the top and start BabyIdleAnimation only when status is true. Stopping only the idle coroutine by name is not enough, because the limb and swipe animations on this component also write the sprite. Stopping all of them matches what other callers already do with IdleCharacterAnimation.instance.StopAllCoroutines().

To block swipes while hidden, I'll set controlSwipe to !status. I still need to confirm that the release handler really bails out when controlSwipe is true. Showing the baby again sets it back to false, which also clears a controlSwipe left set by a swipe animation that StopAllCoroutines cut short. The hidden case matters for another reason: the idle loop clears hitcolliders every cycle, so with no loop running while hidden, that flag is no longer reset behind the toy's back. The comment there should drop its claim about re-enabling taps.

A test should tap a limb, tap the ball while the limb plays, then step frame by frame and check that the sprite stays on characterIdleSprite, with nothing from the interrupted limb bleeding through. It should then call EnableDisableGameobject(false), wait a few seconds, drag horizontally, and check that the sprite is still the default one. A diagonal drag asserting a single swipe animation would pin down the first fix.